In NewCounter, the local CounterCreationData variables have misleading names. CCDKalorien ("calories") actually defines the "Loewen pro Sekunde" counter, and CCDBeute ("prey") defines the "Loewen" counter. Anyone reading the code has to map each name to the counter behind it by hand. The variables should be renamed to match the counters they create. Behaviour must not change.

NewCounter builds two CounterCreationData objects, adds both to a CounterCreationDataCollection, and goes on to work with a PerformanceCounterCategory named "iX". The first object is a RateOfCountsPerSecond32 counter named "Loewen pro Sekunde". The second is a NumberOfItems64 counter named "Loewen". Both have the help text "Angelegt von XY". The variable names CCDKalorien and CCDBeute say nothing about either counter, so the code reads as if it creates calorie and prey counters. I'm renaming them to CCDLoewenProSekunde and CCDLoewen, after the counter names. That keeps the link obvious when the reader sees them added to CCDCollection.

This is a pure rename. Counter names, help texts, types and the order of the Add calls stay exactly as they are, so the category comes out the same. PCCKalorien has the same kind of misleading name, but I'm leaving it alone for now; it probably deserves its own rename once I check how it is used later in the method. The same cleanup is happening next door, where the Timer variable Hz becomes timer. No test needs to change. It's enough that the code compiles and that the "iX" category still ends up with both counters under their existing names.